The maket parsers read task settings through a mix of naming styles: snake_case members such as date_mask, number_mask, decimal_separator, zero_value, null_value, final_cr, final_colon and objectid, plus IDTransport, sendFullDataOnly and without4950HH, and a camelCase database call getFiderDataGR. This sits next to PascalCase members like DrMask, which makes the code harder to read and search. The task-record members and the fider-data query should follow normal C# PascalCase naming, and every parser should use the new names. Report output and behaviour must not change.

This parser's constructor copies formatting settings from the MailTaskRecord into its own fields. It reads the header date mask, the number mask, the decimal separator, the zero and null placeholders, the final-CR and final-colon flags, the company object id and the 49/50 half-hour switch. Later it loads fider data through dbManager.getFiderDataGR with a 60-minute interval. It logs failures against Task.IDTransport. It skips DoDeParsingCommon only when the consolidated result is DataError and Task.sendFullDataOnly is set. The logic is fine. The problem is naming: DrMask is already PascalCase, while the members around it are snake_case or have odd casing. That is inconsistent.

I'm renaming the MailTaskRecord members to PascalCase: DateMask, NumberMask, DecimalSeparator, ZeroValue, NullValue, FinalCR, FinalColon, ObjectId, TransportId, SendFullDataOnly and Without4950HH. I'm also renaming the query to GetFiderDataGR. I considered leaving the old names as forwarding properties, but that keeps both styles alive. A straight rename lets the compiler find every caller. Because the parsers reach these members by name, each maket class needs the same edits: 30900, 30917, 4024, EVREVIK and probably others. The 30917 parser also uses IDMaket and UPPD_ManualStep. Those become MaketId and UPPDManualStep. I'm also giving its enum constant the clearer name Maket_30917T. The 4024 parser compares against a daylight-saving enum value, and that value is renamed as well. I still need to check every other caller in the project, such as task loading, the UI and the database manager, so nothing is left referencing the old names.

The arguments and conditions must stay the same. This parser still passes true, false and 60 to the query and IntPeriod stays 24. The condition still writes incomplete data unless the task requires full data only. DoDeParsingCommon still receives the object id and transport id in the same positions. The DB_CONN_LOST rethrow is unchanged. One thing to watch: some names, like NumberMask, now exist on both the parser and the record. Inside the constructor the inTaskRecord prefix keeps them apart, but I should watch for shadowing elsewhere.

A test should build a MailTaskRecord with distinct values for every setting and construct each parser. It should then assert that the header mask, separators, placeholders, flags, company code and the 49/50 switch are carried over. It should also check that report output for a fixed data set matches byte for byte, both with and without the full-data-only flag when consolidation returns DataError.